The validation tests in MainFormTests repeat the same click-and-check pattern over and over. Each one clears the status label, clicks a button, and asserts the status text. Sometimes this happens in a loop over buttons and sometimes it is written out by hand for a single button. The duplication makes the tests harder to read and easy to get subtly wrong. For example, the single-button cases don't reset the label first. I'd like these checks expressed once and used the same way everywhere, with no change to what the tests verify.

The empty-input and invalid-input tests each loop over f.Button1 and f.Button3. Inside the loop they blank f.ToolStripStatusLabel1, call PerformClick, and assert the expected status string. After editing the fields again, they click f.Button1 once more and assert the same string, but this time the label is not cleared beforehand. That gap matters. If the second click left the status untouched, the assertion would still pass on the text left over from the earlier loop. So the single-button checks are weaker than they look.

I'll add a private helper next to Edit and ClearDB. It takes the expected status and a ParamArray of Button, and for each button it clears the label, clicks, and asserts. Both the loop form and the one-off form then become a single call. This closes the stale-label gap for the single-button case too. Taking a ParamArray rather than an array literal keeps the call sites short and allows one or many buttons. I'm keeping the expected status as a parameter instead of adding separate empty/invalid helpers, because the message text is exactly what each test is about and should stay visible at the call site.

The tests should still pin down the same things. Each listed button sets the given status. The trailing Query assertions still show that nothing was stored in Greywood, or that the seeded "23 BANK" row is unchanged. The only behavioural tightening is that every click now starts from an empty label. Other tests in the class might use the same pattern and could switch to the helper, which needs a look, but they don't have to change for this to work.